The document issue types were reorganised into customer and supplier standard and order types, and this document-editing code still refers to the old "sale" type, so it no longer builds against the new set. Customer standard documents and fabrication documents should keep sharing one remembered previous document type and one remembered price type per session, so a new document opens with the user's last choice.

Two small helpers build the session key names for the previously used document type and price type. They do this by appending a byte value to SESSION_NAME_PREVIOUS_DOCUMENT_TYPE_ID and SESSION_NAME_PREVIOUS_DOCUMENT_PRICE_TYPE. Sale and Fabrication fall through to one case and both use Sale's value, so the two kinds share a key. Every other issue type gets its own key from its own value. Sale no longer exists in eDocumentIssueType. Elsewhere the same renaming maps to CustomerStandard, CustomerOrder, SupplierStandard, SupplierOrder and Budgeting, and eEntityType.Both becomes CustomerAndSupplier. The closest fit here is CustomerStandard, both in the case label and in the value appended to the key, so the pairing with Fabrication is kept. I am not adding CustomerOrder to the shared case, because orders had their own key before and merging them would change what users see. The file also has a static using for ActiveReports_Net.ARViewer15_1, which this file probably doesn't need. It is better dropped than left to bring in stray names.

CustomerStandard's numeric value may differ from the old Sale's, so a value stored under the old key won't be read back. Session data is short-lived, so at worst the first new document falls back to the default. A test should check that CustomerStandard and Fabrication give the same key for both helpers, and that SupplierStandard or CustomerOrder give different keys.